Reading a tag's value in this metadata class is clumsy. getValueUShort, getValueULong, getValueShort, getValueLong and valueToString all force every caller to pass an isByteIndex flag, even though almost every call wants a plain component index. Callers should be able to write getValueShort(i) and get component i, and still pass true to ask for a byte offset.

Each of these accessors takes an index plus a bool isByteIndex. When the flag is false, the index is scaled to a byte offset. getValueULong, getValueShort and getValueLong multiply by 4, 2 and 4. getValueUShort's comment says component 3 starts at byte 6. The result is then bounds-checked against bytesPerComponent * numComponents minus the width of the value. So component indexing is the normal case, and spelling out false at every call site is just noise. The least disruptive fix is to give isByteIndex a default of false on all five methods. I prefer that over new overloads because it adds no new members, keeps the signatures as they are, and leaves every existing call that passes true or false doing exactly what it does now.

I need to check that no other method in this class or its callers has an overload with a single int parameter. If one does, a one-argument call could become ambiguous or bind to a different method. Optional-parameter defaults are also baked into call sites at compile time, so any other assembly calling these methods has to be recompiled to use the default. Other files are being edited at the same time: parseEXIF now picks MyExifGroup.Exif, and comparisons now use the none members of MyExifGroup and BitmapCompression. Those probably belong to the same build and should be compiled together with this. A test should confirm that getValueShort(i) equals getValueShort(i, false), and that getValueShort(2 * i, true) returns the same value.